The download loops and the file-size helper are cluttered with casts and conversions that do nothing, such as casting an int to int. These make the code harder to read and review. I want them cleaned up with no change in behavior.

In this file's download loop, `by.Length` is already an int, yet it is cast with `(int)` in both `st.Read` calls. `osize`, also an int, is cast to int before it is added to `totalDownloadedByte`. None of these casts changes a value. Other spots in the project have the same kind of noise. The `bgwDownMoreFile` loop repeats the `by.Length` cast. That worker also allocates a `string[4]` only to overwrite it with `e.Argument`, and assigns `fname` twice. `CalculateFileSize` wraps a `long` in `Convert.ToInt64`. I'll drop them all together so the code reads the same way everywhere.

Dropping the casts changes no semantics. The sum into the long counter stays a widening addition. The `(int)totalDownloadedByte` passed to `ReportProgress` stays, because that is a real narrowing. The int-overflow note there past 2 GB is a separate issue. No new test is needed. Existing downloads and size formatting should give the same results.